Customer debt payments taken at the till should come from this file's debt-payment dialog, which today is excluded from the build. Its audit entries should also carry their own action instead of the generic payment action. Then the audit trail separates debt repayments from other payments, and the dialog compiles against the current date-parsing helpers.

Right now AcceptCustomerDebtPaymentAsync sits inside an IXROTO_OTHER_VERSION block, so it never compiles. The comment above it points to a copy in MainWindow.10.2.xaml.cs as the one that is built. I want this definition to be the live one, so I drop the guard and its comment. The copy in MainWindow.10.2.xaml.cs then has to be excluded or deleted, or the partial class ends up with two members of the same signature. That file still needs a look.

Once this code compiles, two lines need fixing. The date check passes a bare discard to TryParseOperationDate. That is probably ambiguous because the helper has more than one overload, so I type the discard as DateTimeOffset, the same fix as at the other call site. The audit call uses AuditAction.Payment. I switch it to AuditAction.CustomerDebtPaymentAdded, which matches the Action string the payload already records. A test should check that saving a debt payment writes an audit entry with that action for the payment's Id. It should also check that a zero amount or a bad date still lists its issue and blocks the save.